When a string property is bound to a Transient value through TransientGlueItem, changes made on the property side never get written back to Transient. A string binding therefore only works one way. String properties should be written back to Transient the same way int, bool and the other numeric properties already are.

The write-back method in TransientGlueItem reads the linked property's value through _linkItem and pushes it to Transient with a type-specific setter. The branches visible here handle int and bool. There is no branch for string, and the comment says outright that string properties are never written back. So a string value changed on the property side is silently dropped, while the Transient-to-property direction works.

The fix that matches the existing pattern is one more else-if branch on PropertyType == typeof(string). It reads the value with GetValue<string>() and passes it to Transient.SetString with _transientId. The comment needs updating to list the supported types. One edge case is a null string; I still need to check that Transient.SetString accepts null. A test should bind a string property, change it, and check that Transient then returns the new value.